User management does not actually get initialised at startup today. InitializeUserManagement just marks IsUsermanagementInitialize as true without doing anything, so the rest of the system believes user management is ready when it was never connected to the data layer. The flag should reflect real initialisation against the data management's default connection, and the splash screen should show when this step is running.

Right now InitializeUserManagement sets IsUsermanagementInitialize to true unconditionally. Its summary says it works over the Usermanagement binding, but nothing touches VPBindingManager.Instance.UserManagement, so the flag claims success without anything having happened. I want the method to call Init on the user management held by VPBindingManager.Instance, passing DataManagement.DefaultConnector, and to store the boolean that Init returns in the flag. I also want it to report progress through UpdateSplashScreenMessage like the other steps presumably do. I'll assign the result directly rather than setting true and catching errors, because a failed Init should leave the flag false.

One edge case is ordering. This call relies on UserManagement being set by its own step and DataManagement being set by the steps joined with the data layer, and neither is checked for null, so the call sequence still needs a look. I'll also reword the startup comments about the configuration, data management and catalog steps, and add the connector step, so they describe that wiring. A test should check that the flag follows Init's return value, true or false, and that Init receives the default connector.